When a view is resolved for a view model, the name-based lookup can return the view model's own type. This happens because the view model's name also begins with or contains the search name. The view model should never be chosen as its own view. Only a genuine view type should be picked.

The lookup scans each assembly's ExportedTypes in two passes. The first pass takes the first type whose Name starts with lookZone, and the second takes the first type whose Name contains it. The view model's name probably shares the lookZone stem, for example an "Order" search matching "OrderViewModel". If it comes first in enumeration order, the view model is returned as the view. I am excluding viewModelType in both passes rather than tightening the name matching. The comment already accepts loose matches such as "OrderViewHeader", and only the self-match is clearly wrong.

Other types that merely share the prefix can still win, so ordering still matters. A separate change builds ViewModelKey from requestType instead of viewModelType. The call sites of this lookup still need a check that viewModelType is the concrete type. A test should place a view model and its view in one assembly, with the view model enumerated first. It should assert that the view is returned in both the prefix and substring passes.